A customer whose entry path ends somewhere other than a seat should turn around and walk out along an exit path. At the end of that exit path the customer should be left without a path and the exit path marked free for the next customer. Today the exit path does not reliably end up free afterwards, which can leave it unusable for later customers.

When a walker finishes its waypoint sequence and the last waypoint has no SeatComponent, WalkerSystem currently sets path.CurrentOccupant to null first and only then sets walker.Path to null. Both are reactive values, so each assignment can set off subscribers in the customer and queueing code. My reading is that clearing walker.Path makes the walker look pathless, and something probably hands it a free path straight away. Because the path it just finished has already been freed, that path is a candidate, so the walker can be put back on the same exit path and the "freed" state is overwritten.

The fix I want is to swap the order: give up the path on the walker first, while the path is still occupied and cannot be offered, and free the path afterwards so that release stands. I'll add a comment explaining why the order matters, because it is easy to undo by accident. I'd rather not add guards in the queueing code, since the order of these two writes is the real cause.

The test should set up an entry path ending at a plain corner and one exit path. It should record every value of the walker's Path and check the exact sequence null, entry, null, exit, null. It should also check that the walker ends at the exit's end position, and that exit.CurrentOccupant is null afterwards, having held the customer while walking.